The I/O drivers are stubs at the moment. InitInput and InitOutput do nothing, and ReadByteBuffer and WriteByteBuffer leave the caller's buffer untouched. That means IEC programs running against this driver never see real input bytes, and their outputs go nowhere. Each configured input and output group should be backed by the shared I/O device memory, so that reads and writes actually reach it.

At present the group methods of this driver are empty. BeginReadGroup and BeginWriteGroup ignore zIndex, and the byte-buffer methods copy nothing. The only registration information I get is the index and ushort id passed to InitInput and InitOutput. So I need to remember, per index, which device memory belongs to that group. I'll keep two dictionaries keyed by idx, one for inputs and one for outputs, each filled from IODevices.Memory using a name built as "ECIODrv {id}". The sibling drivers name their regions the same way with their own prefixes. Because this driver has no offset parameter, I take the whole block, not a slice. BeginReadGroup and BeginWriteGroup then select the current Memory<byte> into a single group field. ReadByteBuffer and WriteByteBuffer copy between that memory and the raw pointer using Span, which avoids per-byte loops and keeps bounds checking.

There are edge cases. If a Begin call uses an index that was never initialised, the dictionary lookup throws. An offset or count past the region's length makes Slice or CopyTo throw instead of silently truncating. A test should initialise an input and an output group and write at an offset. Then it should confirm the bytes land in the named device memory, read back identically, and that a read with an unknown index fails.